The calculated-field editor for matrix reports needs to use the matrix field types, and its calculation-type setter should build without ambiguity or warnings. Choosing a calculation type must still offer the same field names and keep or clear the selection exactly as it does today.

When CalculationType is set, the setter casts the config to CalcFieldConfig and stores the value. It then fills AvailableFields with the DisplayName of every ReportFieldInfo in FieldsView. Finally it keeps SelectedFieldName only if that name is still in the list, matched ordinally and case-sensitively; otherwise the selection becomes null and the required-field rule fires. I am adding the DecisionsFramework.Design.Report.Matrix.Field import because the editor needs those field types. Which other members use them still needs a look.

The projection lambda names its parameter `field`. Because this code sits inside a property accessor, `field` can be read as the contextual backing-field keyword in newer C# versions. That is probably a source of warnings or confusion. Renaming the parameter to `f` is the smallest fix that avoids the clash, and the behaviour stays the same. A test should pin down two things. First, only the ReportFieldInfo names appear in AvailableFields. Second, a selection whose name differs only in case is dropped to null.